When the hero info window is reopened for a different hero, the previously chosen transcend skill stays selected. If that hero is LuckOnly, the selection can point at a hidden frame. Each time the window is shown, the skill selection should start fresh from the first skill.

Show assigns HeroID and then loads either the friend data or the TGHeroes entry, but it never touches SelectedSkill. The transcend loop over TranscendInfo.TSkills hides every frame with index above zero when the transcend type is LuckOnly. Its comment claims SelectedSkill stays within the visible frames because only a frame's click handler sets it. That is only true within one showing. If I pick the third skill on a normal hero and then open a LuckOnly hero, SelectedSkill still holds the stale index, which now refers to a hidden frame.

The simplest fix is to reset SelectedSkill to 0 in Show, right after HeroID is set and before the friend or hero lookup. Index 0 is visible for every transcend type. I also need to update the loop comment so it mentions the reset. A test should open a non-LuckOnly hero, select a later skill, then show a LuckOnly hero and check that SelectedSkill is 0.